The race tests leave three pieces of gameplay untested. Auto-attack is one: with it on, the player should strike a rival who comes alongside without pressing the weapon button. Moving obstacles on the track are another, and nothing checks that they move during a race. The random bonus bought in the menu is the third. It should be drawn, saved, shown to the player, and then applied when the race loads, after which it is cleared. Without tests, a regression in any of these goes unnoticed until someone plays the game.

Today the weapon-use test places a rival one unit to the player's side and clicks the weapon button. It expects the player to be in Attack and the rival in Hurt, with KnockedCount at 1. It never sets GameData.isAutoAttack, so the result depends on whatever state earlier tests left behind. If auto-attack happened to be on, the player might already be attacking before the click, and the test would not show that the button caused it. I want to turn the flag off explicitly and run one frame. Then I can assert the player is still in Run before the click. Next I run the host for a second so the attack finishes. I then switch auto-attack on, move the rival alongside again and run a single frame. The player should be in Attack on its own and KnockedCount should be 2.

For obstacles, the track scene builder creates a MoveObstacle, but it probably sits at the origin, and nothing checks that it moves. I'll give it a fixed position along the track, which is at z = 100, and add a plain collider block near it. After the roller check, I'll record the obstacle's z, run one second and assert the z has grown. This only checks the direction of travel. That is deliberate, because it avoids tying the test to a particular speed. The bikes also get put on layer 13, which the obstacle or trigger logic probably filters on. I still need to check which layer mask the game code actually uses.

For the random bonus, I'll make a new test. It enters the menu, then builds an inactive GameObject holding a PropShowController with the first prop data and activates it so its setup runs. Then it calls BuyProp. After that, GameData.randomProp should be set. The index saved under "RandomPropIndex" should also match GameData.randomPropIndex, so that a restart restores the same draw. After one frame, the RandomProp panel should show a non-empty label and an active background.

For the carry-over, I'll set a known coin bonus of 50 directly rather than rely on what was drawn, which keeps the test deterministic. I'll pick a level and open the START_LOAD menu. PropSelectedInfo should then report isCoin with a coinValue of 50, and randomPropIndex should reset to -1. That reset is the edge case I care about most: a bonus must be used once and not carry into the next race.